In the pile calculation report, the paragraphs listing partial safety factors print the Greek letters as plain Latin letters. Readers see "gG1,f", "gg", "gj" and similar where they should see γG1,f, γγ and γφ. This happens both for the action coefficients and for the soil-property coefficients. The symbols should be rendered with the Greek (Symbol) font, so the report reads the way the standards write them. A test should guard this so it does not regress.

In GeoPalo, the routine that writes the safety-factor description (DescrizioneCoeffSicurezza) builds an RelEParagrafo for each enabled option, UsaFsAzioni and UsaFsTerreno. Each gamma is inserted as "g" with RelCarTipo.PreDef, which leaves it in the default font, so it prints as a Latin g. The subscripts γ and φ in the soil paragraph, "g" and "j", are also marked PreDef. The fix is to mark these runs as RelCarTipo.Greco, since the Symbol font maps g to γ and j to φ. Plain subscripts such as "G1,f", "c'", "su" and "qu" stay Latin, and the numeric values are unchanged.

I could swap in Unicode Greek characters instead. But the report model already has a Greco character type for this purpose, so I keep the text as "g"/"j" and change only the style. That keeps output consistent with how other Greek symbols are probably produced elsewhere. The table code further down the module may need the same check, so I'll look there next.

The test should check what the report model actually contains, not the rendered output. I'll walk a RelEInsElementi recursively through paragraphs and table cells. For each RelTesto that has its own style with CarTipo Greco, I collect its string. I'll enable both UsaFsAzioni and UsaFsTerreno and run the description with a fresh OpzRelazione. The collected sequence must be exactly nine g's, then j, then three g's. That is six action gammas, then the γγ pair, the γφ pair, and the c', su and qu gammas. The exact order catches a missing or extra Greek run. It also confirms that the Latin subscripts are not tagged Greek.